The header comment on the customer class inside TuOrderByMultBatches (TuCustomerInfor) is in English, while its glosses and probably the team's other notes are in Chinese. It also names the class only by its short name. It should be in Chinese, with the fully qualified class name, matching its sibling model files.

The top of this file has a three-sentence English note. It names TuCustomerInfor as the 客户 of TuOrderByMultBatches and lists the callers whose usage fixed its members: 022 IUOrderService and ICheckInService, 041 UserConnect, 003 CheckInNewVM, 008 DestineBussinessViewModel and 019 SelectLivingRoomOrTeam. It also says the members and their types are the ones SetKY copies into CheckInCustomer. I want the same content in Chinese. I'll add the full name MELREVIO.Server.Models.User.TuCustomerInfor, so a reader doesn't have to work out the namespace from the body. I'll keep the caller list and the SetKY note word for word in meaning, and leave identifiers in their original form.

Only the comment changes. The using lines and the class body stay as they are, so there is nothing to test beyond the file still compiling unchanged. The sibling models get the same rewrite in the same style: TuReserveInfor, TuOrderByMultBatches, ParamModel2MultBatches, the team and order info types, TUOrder and the others. That way every header names its full type and, where it applies, the chosen class name.